When the asynchronous duration-signal query fails, the error is swallowed and the completion callback never runs. Anything waiting on that time range, such as the TimerangeCache slot, is left hanging. A failed query should still report back for the requested bounds, with no signals.

The loader subscribes to `DataContext.SelectAsync` and builds a `DurationSignal` from each row's `BeginTime` and `EndTime`. It calls `completed` only from the OnCompleted handler. The OnError handler is an empty lambda. On an error, OnCompleted is normally not called, so `completed` never fires. The comment says the requested bounds are passed back so TimerangeCache can match the result to its slot, so a caller waiting on that slot probably never hears back.

My fix is to call `completed` from the error handler too, with the same `beginTime`/`endTime` and an empty `DurationSignal` array. I do not pass the partial `result`, because rows gathered before the fault may be incomplete and an empty set is clearer. I keep the callback signature unchanged, so no other code needs to change. I still need to check whether an empty result gets cached as authoritative and so hides the failure on later reads. A test should make `SelectAsync` error, after some rows or after none, and check that `completed` fires exactly once with the original bounds and an empty array.